The accident-report class still inherits from the old RPM database base class and declares all of its columns with the RPM field types. Other persistence classes in the Folha namespace, such as the health-monitoring, harmful-agent and leave records, are moving to the SYRELIN base class and field types, and this class has to move with them. If it is left behind it will not line up with the shared base and may stop building. The class should keep the same behaviour: the same columns, table names, text lengths and the joined worker key.

Right now Cat derives from RPMClassBD and every column is one of IntRPMField, StrRPMField, DateTimeRPMField or CharRPMField. Each is built with the table name "CAT" and, for text, a length string like "(15)" or "(500)". The one exception is chavServ, which is built with "SERVIDOR" because its value comes from the SERVI_VINCU join, not from the CAT table. In inicClasse the column names are set, and all fields go into an RPMField array that is handed to the base class. Because field initializers run before either constructor body, atualCampos can set NomField safely.

The reason for the change is that the sibling record classes are being moved to the SYRELIN versions: SYRELINClassBD, plus IntSYRELINField, StrSYRELINField and the rest. MonSaudeTrab, CatAgentNociv and Afastamento are all going through the same swap. Cat is one of the eSocial classes, so it should share their base. If it keeps pointing at the RPM types, it either depends on an API the rest of the module is dropping or stops compiling once those types are gone.

I am doing a straight one-to-one rename and not touching the design. The constructor arguments stay exactly as they are: the table string, and the length string where there is one. The array in inicClasse becomes a SYRELINField array with the same members in the same order. I am not reordering fields, merging the shared setup, or making chavServ special. The ordering and the separate "SERVIDOR" table for chavServ are intentional, and the neighbouring classes keep that pattern too. The goal is a mechanical migration that changes no behaviour.

Edge cases. idEnvio and recESocial are declared after the FSv field, away from the main block, so they are easy to miss in a bulk rename. The same goes for chavServ, which has its own comment above it. Every RPM field in the class has to be converted, or the array initializer will fail to type-check. FSv stays a ServiVincul and starts as null, so the parameterless constructor still works without a bond. I also need to make sure the SYRELIN types can be resolved from this file. Whether the using directives here need adjusting still needs a look. In the other files, one removes comum.database, and Afastamento imports Componentes.SYRELIN.Bases.Tipos as a static using.

Other work that comes along with this: the remaining classes in the module that still use RPMClassBD. Any callers that cast Cat to RPMClassBD or pass its fields to something expecting RPMField would probably break too. I should search for those references instead of assuming there are none. The inherited members used here are SqlPadrao, NomField and the field-array registration. Their signatures under SYRELINClassBD probably match, but I need to confirm that so inicClasse compiles without changes beyond the type names.

For tests: load a Cat both with and without a ServiVincul. Check that the generated SQL and the column list are the same as before, with the CAT columns in the same order and the right lengths. Check that CODIG_SERVI from the join still fills chavServ. A round trip that saves and reloads a record, covering a date field, a char flag and the 500-character observacao, would confirm that the new field types read and write values exactly as the old ones did.